New guest accounts currently arrive with a ready-made "Guest<id>" nickname. Because of that, the welcome flow's choose-nickname step never shows, and players keep a generic placeholder name. A new guest should start with an empty nickname so the welcome flow asks for one. Once a nickname is set, it should show up in the player's profile and to opponents during matchmaking.

Right now a fresh guest login hands back a nickname of "Guest" plus the user id. The app tests assert exactly that on the social model and again on the loaded profile's Nick. The welcome checker opens the first step that isn't done, and since a guest already has a nick, it skips the nickname step and goes straight to the first-avatar window. The fix belongs on the guest-creation side, probably in the server or fake backend: stop generating the placeholder and leave the nickname empty. Patching the client to ignore "Guest"-prefixed names would be fragile, and that string would still leak into profiles and matchmaking.

The tests need to follow. After guest login, the app test should expect an empty Nickname. The profile test should set a nick through IPlayerService.SetSocialInfo("Shark7") before LoadPlayerProfile, then expect "Shark7" in the profile tuple, still with country "US" and level 1. In the lobby test, the rival sends set_social_info with "Rival" before find_game, and the opponent model should show that name. The welcome-flow test should confirm that ChooseNicknameWindow appears after the welcome message and that submitting a nick leads on to ChooseFirstAvatarWindow. For that, the nickname prefab setup moves into a shared helper.